In single mode, the round timer is supposed to start at 180 each round, the same way classic mode does. Today it is only set when the controller is first created. If a round starts again without a fresh controller, it begins with whatever time the last round left behind. Every round should start from the full 180.

SingleCtrl sets endCount to 180 only in its field initializer. The comment claims this is fine because each scene load builds a new SingleCtrl. But the round-start path runs from OnEnable: it calls OnPlayGame, spawns the player, updates the environment, opens the game page and starts the countdown. The countdown probably decrements endCount. So if the component is disabled and re-enabled without a scene reload, the next round inherits the leftover count, or zero. The comment describes an assumption the code does not enforce.

I will reset endCount to 180 in that OnEnable block, just before OpenGamePage and StartCountDown. That way the game page and countdown always see the full value, matching ClassicCtrl. I will also update the comment so it says the reset happens on each OnEnable. startCount is left as is. Whether it needs the same treatment still needs a look. A test should disable and re-enable the controller mid-round and check that endCount is back at 180 when the countdown starts.